The file system migration no longer lines up with the shared folder and migration-history helpers it calls. Top-level folder handling should know the source is the file system, and the history lookup should return the earlier migration's file path, so delta runs keep working.

Right now the file system migration handles the top-level folder before permissions load by calling FolderUtils.ProcessTopLevelFolder with only the configuration, monitor, statistics and user. Nothing tells the helper which kind of source it is working on. The shared helper probably now branches on the document location type, so this caller has to pass DocumentLocationType.FileSystem explicitly. Adding a file-system-specific copy of the routine would be the other way, but it would duplicate the shared top-level logic, so I am passing the type instead. The comment about ordering against the permissions load still holds, and the call stays in the same place.

For each file where ha is false, the code asks IMigrationHistoryWorkerManager.HadHistoryResult whether the target path was migrated before. It passes existingMigrationHistoryFilePath by ref. The method now fills that value as an output, so the call site switches to out. The null initialiser becomes redundant, but it does no harm. ForceRemigration still runs only when ha is false and a history result exists. The value returned when there is no history is probably null, and it still needs a look. A test should pin two things: on a delta run, a file that already has history reaches ForceRemigration with the returned history path, and the top-level folder is still processed before permissions, so a failure to load permissions comes after it.